The check-calculation model no longer builds against the updated shared types. The task-selection message now exposes its fields (TaskId, PeriodKeyData, DataAreaCode, and the rest) only as properties. It no longer offers matching key constants, yet this model still uses those constants to read and write its step-info dictionaries. The run-time view controller interface it relies on has also been renamed. The model needs to compile again, and it must keep storing and reading the same dictionary keys so that task, period and data-area selections still flow between steps.

This model keeps the task-selection step as a Dictionary<string, object> stored under Step_TaskSelect. ChangePeriodType copies each field of an MSGTaskSelect message into it: HasPeriodTable, PeriodEntitySelectInfo, PeriodKeyData, PeriodTableId, PeriodTitle, PeriodViewId, TaskId and TaskTitle. GetDefaultPeriod seeds it with just a TaskId of 1. Later code reads these entries back by the same keys: the two places that call CheckCalInfo.HasEntityOnlyUploadPartialForm, GetDefaultForm, GetDefaultFml, and the helpers that pull TaskId, DataAreaCode and PeriodKeyData out of the Step_InitPara info. Every one of those keys is written as a static member access such as MSGTaskSelect.TaskId.

The message type is being reshaped in other files so that its fields are instance properties, and the code already reads msg.TaskId and the others. C# does not allow a static key member and an instance property with the same name on one type, so the static key members are gone, and every MSGTaskSelect.X key here stops compiling. Separately, the controller interface has been renamed to IRunTimeViewCtlWithAuthority. GetDefaultFml still declares its local as IRunTimeViewControllerWithAuthority, while the factory method is already called NewRunTimeViewCtlWithAuthority, so that declaration needs the new name as well.

To fix the keys, I could add a separate static class of string constants, or hard-code literal strings at each call site. I prefer nameof(MSGTaskSelect.X). It produces the property's own name as a compile-time constant, it follows any future rename of the property, and it keeps producers and consumers in step without another list that could drift. nameof works on an instance property through the type name, so no instance is needed at the read sites.

The main risk is that these dictionaries can outlive a single call: allStepInfo comes from Provider.AllStepInfo, and Step_InitPara info is cast from a stored string. If the old constants held values other than the plain property names, any step info saved under the old keys would no longer be found, and the indexer would throw. It is probably a straight match, but I want to confirm what the old values were and check whether anything persists step info across a build upgrade. Other writers of these dictionaries, such as whatever fills Step_InitPara and any client-side code that posts step info, also need to use the same spelling. Those still need a look.

Within this file I keep the logic as it is and change only how the keys are named. The read sites still expect a DataAreaCode entry in the Step_TaskSelect dictionary, even though ChangePeriodType does not add one. The PeriodKeyData helper also tests DataAreaCode for null before it returns PeriodKeyData. Both look worth a separate review, but changing them here would mix a behaviour change into a rename.

A test should round-trip the data. Build step info through ChangePeriodType from an MSGTaskSelect with known values, then read TaskId and PeriodKeyData back through GetDefaultForm or GetDefaultFml and the Step_InitPara helpers, and assert that the values come through unchanged. A second check should pin the literal key strings, for example that the stored key for the task id equals "TaskId". That way any compatibility concern with previously stored data shows up as a failing assertion rather than a runtime lookup error.